The data layer leaks resources. Several query methods keep their SQL connection open when a query fails, so the pool empties and later queries time out. The Excel export never releases its workbook. Every query should return its connection to the pool, and every export should free its workbook, even on errors.

In guardarArchivoExcel I create an XLWorkbook, add the DataTable as a worksheet, set a page header with the file name and save. The workbook is never disposed. XLWorkbook is disposable, so each export keeps its resources until finalization, and if SaveAs throws they are held longer still. Wrapping the workbook in a using block releases it on both the success path and the error path. Everything inside the block stays as it is, so the sheet, the header text and the save are unchanged.

The same cleanup goes into the data classes. TraerTodosAccesos, TraerControladores, TraerTodosControladores, CP_SCA_Rpt_Resumen and CP_Browse_CD_ES_Log each get a finally that closes vSqlConex when it is open, and their files need a using for System.Data to reach ConnectionState. One test shrinks the pool to a single connection and runs every query twice, so any leaked connection makes the next query time out. A second test should still check that the exported file holds the table.